The MultiTimer control works, but its code has accumulated clutter that makes it harder to read. The backing field for CurrentTime is misspelled. The stopwatch tick handler computes the tenths-of-a-second digit through a chain of pointless conversions and a conditional whose two branches are identical. The Loaded handler registration is wrapped in redundant parentheses. I want this tidied with no change in behaviour, so future edits to the display logic are easier to make safely.

In stopwatchTimer_Tick, the tenths digit starts from the Milliseconds component of the elapsed time, which is divided by 100 using integer division. The comment already says this truncates, so 987 ms gives 9. The result is then converted to double, rounded, and converted back to int. Rounding a value that is already whole does nothing, so the integer division alone gives the same number. The following line checks whether the string has length 1 but returns iSM.ToString() in both branches. That makes it just iSM.ToString(). Milliseconds is between 0 and 999, so iSM is always a single digit from 0 to 9, and no padding is ever needed. I keep the comment because it still describes the behaviour exactly. I am not touching the seconds and minutes padding, because it does real work.

Renaming _CurrentTim to _CurrentTime only affects the field initializer and the CurrentTime getter and setter here. It is private, so other code probably doesn't reference it, but I'll search the project to be sure. The RaisePropertyChanged("CurrentTime") string stays as it is. Removing the parentheses around the RoutedEventHandler construction is purely cosmetic. A test should check that elapsed times such as 0 ms, 987 ms and 5 s format the same as before, with tenths shown as a single unpadded digit.